The team enum has grown several overlapping names for the same two sides, and different parts of the client use different ones. This loading and entry flow calls them by numbered team names, while other code uses friend/enemy, colours or other numbered forms. That makes it hard to tell which portal, camera target or win check refers to which side. The two playable sides should be called west and east everywhere, including here, so that portal setup and the camera waits during match entry read the same as the rest of the battle code. The behaviour should not change.

In this loading coroutine the client sets up portal rendering by passing the display models of the team 1 and team 2 portals to CRenderManager.InitPortalData. It then polls until Listener.JoinTeamID is one of those two teams, or the game is no longer in progress, IsForceEnd() fires, or bStopProgress is set. If the player joined a real side, it points the camera at that side's portal and waits 30 fixed updates. After the loading screen is dismissed it waits another 10 fixed updates for animations to settle. All of this uses eTEAMID.TEAM_1 and TEAM_2, which are only some of the aliases in use across the client for the two sides.

I'm moving this file to eTEAMID.WEST_TEAM and EAST_TEAM, the same names being adopted in the other battle and render code. TEAM_1 maps to WEST_TEAM and TEAM_2 to EAST_TEAM. The three JoinTeamID checks test for either side, so their mapping doesn't change the logic. The InitPortalData call is order-sensitive, though. It must still pass west first and east second, which probably matches what the renderer expects for its two portal slots. I'll confirm that against InitPortalData before I rely on it. The other sites don't all map a numbered name the same way; one check there treats TEAM_0 as east. So I'm mapping each site by meaning, not by number.

Values that aren't real sides, such as NEUTRAL or the null team, must still fall through. The wait loop keeps spinning for them until one of the other exit conditions fires, and the camera moves and extra waits are skipped. A test should pin down three things. Joining as west or as east centres the camera on that side's portal. A non-team join id skips the portal camera step. InitPortalData receives the west portal model first and the east one second.